The local variables in the routine that moves skirt and chest weight over to the thighs carry names that don't match what they hold, and the comments keep having to explain the difference. The belt height is read under the key "belt" but stored under another name. The front factor, the share of old weights that is kept, and the list of sideways coordinates along the slit fringe (named as if it held heights) are all mislabelled. Anyone tuning these numbers has to decode the names first. Please give them names that say what they hold, with no change to the resulting weights or geometry.

This routine reads a belt height with Dev.Get under the key "belt", 0.06 for VellfariChest and 0.168 otherwise, scaled. It then walks every vertex. Vertices at or above that height are skipped. Below it, each vertex gets a thigh handover w01 built from a smooth fade over blendLen and a front factor. Part of the thigh weight is handed to the hips below the belt, rising to the full share over hspan and staying full below that. The remaining w01 is split between the left and right thighs by thighShare. Later, the same belt height bounds the region used for the front-slit fill and the edge filter for the fringe.

The trouble is naming. The belt value lives in a variable called hems, even though the Dev key, the comments ("Belt height above the hips", "fades in below the belt") and every use treat it as the belt. The factor Smooth((fwd_c + 0.02f) / 0.06f) is called pleated. The comments describe it as a front factor, and thighShare tests it against 0.5 to mean "front vertices". The product 1.0f - w01 is called hipide, which reads like a hips-side term. In fact it is the fraction of the existing weights each vertex keeps before the thighs are added. Worst of all, fheight collects Vector3.Dot(off, side), which is a sideways coordinate. It is sorted, and its upper median becomes mid, the slit's sideways centre. Heights along the axis go into hmax and hmin instead, so a reader could easily mix the two up.

I'll rename them to match their meaning: belt, front, keepShare and fringeSide. I'll also reword the two comments that name the factor ("gives front 0.5", "front above 0.5") so the prose and the code agree. I considered keeping the names and adding more comments. But the existing comments already explain the meaning, and the code still reads wrong, so more prose would only widen the gap. I'm not touching the Dev key "belt" or any constant, because tuned values stored under that key have to keep working.

This is a pure rename, so every use has to move together. belt appears in the weight loop's skip test, in the strength01 fade, in the hips pull, in the slit-region bounds (belt + 0.01f * scale and belt - 0.30f * scale), and in the fringe edge filter (belt - 0.005f * scale). front feeds both the Lerp for w01 and the thighShare branch. keepShare scales all four old weights passed to AddTo. fringeSide is created, filled, sorted and indexed at Count / 2. A leftover reference to an old name would not compile, which is a useful guard.

I also need to check that no new name shadows something already in scope. A local called front or belt could collide with a field or an outer variable elsewhere in this method. That still needs a look over the whole method body, and probably the class as well. The existing names side, fwd and axis are separate identifiers, so they don't clash with fringeSide or front.

Since nothing should change in behaviour, a test should pin the output down exactly. For a Huldr-style and a VellfariChest mesh, the BoneWeight arrays from the weight loop should match the current results. Cases worth covering are a vertex just under the belt, one at hspan below it, and front and back vertices with side_c on either side of zero. The worked example in the comment is another check: fwd_c 0.01 gives a front factor of 0.5, the Lerp gives 0.525, and w01 comes out at 0.2625 with both strengths at 0.5 and 1. Finally, the fringe's mid value and the set of moved slit vertices should stay the same as they are now.